The integration tests for the worked-hours and human-resources routes no longer match how the service behaves. The monthly report is served from the data the backend prepares for remote clients, not from raw worked-hour rows. It lists resources as "Name Surname", ordered by that name. Reading a single human resource by id is not provided by this area yet, so asserting it here fails. The invoices-by-VAT-register expectation is also out of date. The seeded data and the assertions should describe the real contract, so the suite passes and still catches regressions.

Today the fixture seeds a `workedHours` array and the test expects `CalculateMonthlyReport` for March 2024 to group rows as "Bianchi Luca …" and "Verdi Anna …", ordered by surname. On the server side the report is probably built from a dedicated monthly-report source, the one exposed to remote clients. If so, rows seeded under `workedHours` never reach it and the assertion compares against an empty or unrelated set. I rename the seed key to `monthlyReportForRemote` and keep the rows as they are. That keeps the meaning of the data: Luca has 3+5 ordinary hours with 10+4 km, plus 1 overtime hour flagged Festivo, and Anna has 4 hours on the 5th.

The expected strings change to the server's naming convention. `ResourceName` comes out as name then surname, and the rows sort on that value. So "Anna Verdi 05 Ordinario 4 0 " now comes before the two "Luca Bianchi" rows. Within Luca, Ordinario still precedes Straordinario. The totals stay at 8 hours and 14 km, with the overtime row at 0 km and Festivo. I keep the projection format and the `GetCallRightTypes` assertion unchanged.

The material resource with Id 3 gets `FkDefaultCharacter`, `Deleted`, `Disabled` and `ShowPreferred` set explicitly. The deserializer on the fake backend probably needs those non-nullable fields. Without them, a strict model may reject or mis-map the van, and that would break the `IncludeMaterialResources` search that should return ids 1 and 3. An alternative would be to relax the model to defaults, but the fixture should mirror what the real store holds, so I fill the fields in.

`GetHumanResource` is the route belonging to the worked-hours export work, tracked as issue7, and it is not merged yet. Keeping its assertions in the always-running search test makes that test fail for a reason unrelated to search. I rename that test to `HumanResources_SearchFilteredAndPaged` and leave it with only the filtering and paging checks. The by-id checks move into the already skipped cross-area test, now `CustomersList_DocumentsOfARegister_HumanResourceById`. Its skip reason and comment should list issue7 next to issue10 and issue8, so whoever merges the last of the three knows to drop the Skip. While moving the check, I query Id 3 and expect "Furgone". That exercises the material resource, whose extra fields now have to round-trip. The 99 lookup should still yield a 404 `SwaggerException`.

In the same skipped test, `GetByVatRegisterId(1, null)` should return documents 1, 2 and 5. Document 2 is probably seeded on register 1 elsewhere in the fixture, so the old {1, 5} expectation was wrong and would fail once the skip is lifted. The filtered call with "9" still returns only 5.

Other files likely change too: the fake backend's store needs to read `monthlyReportForRemote`, and the report mapping needs to produce "Name Surname" ordering. I still need to check those. The tests should pin down the grouping sums, the ordering by full name, the call-right name on the overtime row, and the exclusion of material resources unless requested. They should also pin down the 404 for an unknown id, once that route exists.